In the punch-editing screen, if I add a new punch and open its time cell but leave the value unchanged, the row stops counting as new. The punch is then not saved when I accept. A newly added punch should stay new and be saved however it is edited.

The cell-edit handler compares the text of Cells[4] and Cells[5] on the edited row. This looks like the current value against the original one. When they match, it sets the row's Tag in tmFichajes to CheckState.Unmodified and paints the cell black. That is right for a row loaded from the database that was edited back to its original value. A row just added with cmdAddCheck_Click is different. Its two cells probably start out equal, so any edit that ends with the same value wipes the New state, and the accept handler then likely skips the row.

The smallest fix is to guard the reset so it only happens when the row's Tag is not already CheckState.New. New rows keep their state and existing rows behave as before. I'll cast the Tag to CheckState the way the surrounding code uses it. I still need to check that every row always has a CheckState tag, or the cast could fail. The test should add a punch, begin and end an edit on its time cell without changing anything, accept, and assert that exactly one FICHAJESPN1 row exists for that employee and time.